The loop in ItemNew that builds the row of item icons above the stat text names its per-item object `_Outline`. That object is really a quad primitive that shows one item's icon texture, not an outline, so the name misleads anyone reading or changing this layout code. It is also easy to mix up with other outline-related names nearby. I want the local to have a name that says what it holds. The icons must look and sit exactly as they do now: same material copy, tint, texture, scale, position and order in the list.

For each entry in `MyItemList`, the loop creates a Quad primitive and gives its renderer an instantiated copy of `Icon_Renderer.material`, tinted `Color.white * 0.5f`, with the item's "IconTex" as `mainTexture`. It parents the quad to `_Transform` so the local scale (5 by 5 adjusted for the texture's aspect ratio, times 0.8) applies in that space. Then it reparents the quad to `StatText_Transform` and places it at the top of the stat text renderer's bounds, raised by half its own lossy height. Finally it adds the transform to `ItemsT` and adds its lossy width plus 1 to `OutlinesAddX`. Nothing in that is an outline, but the variable is called `_Outline`, which makes the code misleading to read.

I'm only renaming the local to `_OutlineQuad`, which says that it is a quad and keeps the link to the surrounding `Outlines...` naming. Renaming the running total or the later offset loop as well would widen the edit without making the code any clearer. `_OutlineRend` and `OutlinesAddX` keep their names. The risk is a reference I miss. If the class, or something it inherits, has a member called `_Outline`, a leftover reference would probably still compile and quietly bind to that member instead of the new quad. So every use inside the loop body has to change together, including the self-referencing position update and the `lossyScale` reads.

Since this is a local, no other file should need to change. A check should confirm the project compiles and that item icons still appear above the stat text with the same size, spacing and order. It should also confirm that `ItemsT` gets one transform per item, so the later `OutlinesOffsetX` pass lays them out exactly as before.